Each entity save routine in the newer save class ends by writing the entity's shared trailing data, but the routines do not agree on which helper does it. Text, polyline, leader, spline, multiline, circle, image and insert call one helper; dimension, hatch, ellipse and arc call another. The older save class has the same split between two helpers. A reader has to know which tail follows which record, and any future change to that tail has to be made in several places. Every entity in a given format should write its trailing data the same way, through one routine, so saving and loading stay in step.

Right now every save_entities_* routine in SaveFileClass1 writes a record tag (111905 for text, 111907 for polyline, 111911 for circle, and so on), then the record structure, then calls a helper for whatever follows. In this part of the class the helper is Save_Entity_Base_Common. In the sibling part it is save_xdata for dimension (111914), hatch, ellipse (111916) and arc (111917). SaveFileClass0 has the same pattern: some routines finish with save_basic and others with save_entity_profile_Elements. The name of the tail writer depends on which file a routine happens to live in, not on what the record needs.

The problem is that the tail is part of the file format. The loader for each record must read exactly what the saver wrote, in the same order. The comment in SaveFileClass0 already warns that the reader must take this data in the same order. Two helpers per class means two contracts to keep in line with the reader, and any change, such as adding an attribute, has to go into every variant or the formats drift apart.

I plan to give each class one tail writer and send every entity routine through it. For SaveFileClass1 that is SaveEntExtData1. For SaveFileClass0 it is SaveEntityAttributes. I considered keeping both old helpers and having one forward to the other. That would still leave two names for one job and would not make the call sites read the same. One name per format makes it obvious at each call that all entities share the tail. I keep the "1" suffix because the two save classes write different layouts, and merging them into one routine would mix the formats.

I need to check what Save_Entity_Base_Common and save_xdata actually write. If they write different bytes, choosing one body for SaveEntExtData1 changes the on-disk tail for half the entity types, and the matching reader paths have to change too. Otherwise older files written by this class would fail to load. The same check applies to save_basic and save_entity_profile_Elements in SaveFileClass0. Call placement has to stay exactly where it is. For images the tail follows the contour loop. For inserts the call sits inside the Try, after the block-name bound and the record, so an exception there still reaches the MsgBox path. Spline writes no count before its record, unlike polyline, and the tail still comes straight after the record. Before deleting the old helpers, I will search for any other callers.

While I am in SaveFileClass0 I will also tidy two small things that do not change behaviour: the hatch child-region loop variable gets an explicit As Integer, and the GlID call on the ellipse layer loses its redundant parentheses.

For tests, a round trip for each entity type covering text, polyline, leader, spline, multiline, circle, image, insert, dimension, hatch, ellipse and arc, in both save classes, should save and reload with identical geometry, layer, linetype, color, group number and extended data. I would also compare the output bytes against files saved before this work. Where the helpers were already identical, the bytes should match exactly. Any difference points to a tail whose reader path still needs to change.